The data-access methods in this class each open a SQL Server connection and close it only by calling Close at the end of the normal path. When a query fails partway, for example when ExecuteScalar or ExecuteNonQuery throws a SqlException that the catch block handles, execution jumps past the Close call. The connection is then left open until garbage collection, and under repeated failures the connection pool can run dry. Every one of these methods should release its connection on all paths, error paths included. The return values and the existing error handling should stay as they are.

Each method here follows the same shape. It builds a clsConnection, calls GetConnectionString to fill xcnstr, and constructs a SqlConnection in a plain local. It then wires up a SqlCommand, calls xconn.Open(), executes, and finally calls xconn.Close(). All of this sits inside a try block whose catch handles SqlException. One method reads rintPKRowJustInserted from ExecuteScalar, and several set xblnProcessed to false on an unexpected result. The only cleanup is that trailing Close.

The flaw is simple. If anything between Open and Close throws, control goes straight to the catch, and Close never runs. A SqlException from bad data or a constraint violation is enough, and so is an invalid cast of the scalar result to Int32. Nothing else disposes the connection, so the pooled connection stays checked out until the finalizer gets to it. In a process that makes many calls, a run of failures like that can exhaust the pool and cause timeouts elsewhere.

I want deterministic disposal, and the idiomatic fix is to wrap each SqlConnection in a using block. The compiler then emits a finally that calls Dispose, and Dispose closes the connection and returns it to the pool. I could add a finally clause to each try that closes xconn instead. That would force me to hoist the declaration above the try and null-check it, because the connection is created inside the try. The using block keeps the declaration where it already lives and needs no restructuring of the catch blocks. I will leave the existing xconn.Close() calls inside the blocks. They are harmless, since Dispose after Close is a no-op, and keeping them keeps behavior on the success path unchanged and the edit minimal.

Scope matters. The using block has to start at the connection's construction and end after the existing Close, still inside the try. That way the catch handlers stay outside it and keep seeing exceptions exactly as before. Disposal happens before the catch runs, which is fine, because the handlers do not touch xconn as far as I can tell. I should confirm that no catch block or later code references xconn, since it will no longer be in scope there. I will not re-indent the bodies, to keep the change reviewable. The SqlCommand objects also implement IDisposable and are not disposed. That matters less, because a command's resources are mostly tied to its connection, and I will leave it for a separate pass.

There are six methods with the identical pattern, and I will apply the same wrapping to each. The one using ExecuteScalar has no xblnProcessed check before its Close, but the treatment is the same. Nothing outside this file should need to change, because the signatures and return values stay the same.

A test should show that the connection is released on the failure path. One way is to call a method with input that causes a SqlException repeatedly, more times than the pool's maximum size, then confirm that a subsequent call still gets a connection instead of timing out. The test should also assert that each method's return value and out or ref results are unchanged on both the success and the failure paths.